Two functions in the os library behave unlike Lua. os.clock returns wall time made only of minutes, seconds and milliseconds, so it wraps every hour and cannot measure how long code runs. It should report the processor time this process has used, in seconds, as C's clock() does. os.time given an argument that is neither nil nor a table claims one result but pushes nothing. It should raise Lua's "bad argument #1 to `time' (table expected)" error.

The clock Execute builds its value from DateTime.Now.Minute * 60 plus seconds plus milliseconds / 1000. That is wall time, and it restarts every hour. A benchmark that subtracts two readings across the hour mark gets a negative or wrong result. Lua's clock is CPU time, so I return the current process's TotalProcessorTime in seconds. It is a double and is pushed the same way as before. It counts all threads of the process, which is close enough to what clock() gives. I update the summary to match.

In time, the first argument is read as nil when the stack is empty. Everything then depends on `arg.O != null`. A number keeps its value inline with O null, so numbers skip that branch. A string or other non-table object also matches none of the cases. In both cases Execute returns 1 without pushing anything, and the caller reads a stale slot. I add a guard before that branch. It throws RuntimeException with the Lua message when O is null (an inline number) or when O is neither NilClass.Instance nor a LuaTable. Nil, no argument and tables still follow the existing paths. A test should check that os.time(5.0) throws, and that nil, no argument and an empty table still return roughly the current Unix time.